A group layer's combined extents break when its first child has no extents: the first child's null extents get cloned, and children that do have extents are not combined correctly. The group should report the union of whichever children actually have extents, or null when none do. Also, a group added inside another group does not learn which group it belongs to, unlike feature and raster layers.

The Extents getter returns null for an empty group. Otherwise it clones this.Layer[0].Extents unconditionally, then expands that clone with the non-null extents of the remaining children. If the first child's Extents is null, the Clone call gets null, and the group's extents either fail or lose every other child's contribution. The null filter only applies from the second child onward, so the first child is treated differently from the rest. I'll run a single pass over all children whose Extents is non-null. The first one found is cloned and the others expand that clone. Cloning still matters, because expanding in place would otherwise change that child. If no child has extents, the result is null, and the doc comment needs to say so. A test should cover a group whose first child has null extents and later children have real ones, a group where every child is null, and a check that the first contributing child's extents are unchanged afterwards.

Separately, in the add path, feature and raster layers get SetParentGroupLayer(this), but a nested GroupLayer is never told its parent. I'll assign its ParentGroupLayer to this, which matches how the other layer kinds are linked. It is worth checking whether removal paths clear that link as well.